Each enemy type in the scene setup is built in a roundabout way. Its gun child is created empty, the gun component is attached afterwards, and its bullet and fire delay range are filled in by separate code further down. Adding another enemy type means copying that scattered wiring, and it is easy to forget a step and end up with a gun that has no bullet or the wrong timing. I want each enemy, small or big, to come out of its builder fully armed: given a gun type and a bullet, firing every 20 to 30 seconds.

Today the `Enemy` helper creates a circle object with a `SpriteRenderer` and an `EnemyController` (HP, and diamonds as hp / 3). It also creates an empty "Gun" child at (0, -0.1). The scene code then finds that child again with `FindChild("Gun")` to add a `SaoXanhGun` to the small enemy and a `RuaSatGun` to the big one, and sets `bullet` on each. Later still, after both objects are passed to `Engine.Prefab`, a loop over a hand-built `GunImpl` array sets `fireDelayMin = 20f` and `fireDelayMax = 30f`. Configuring one enemy's gun is split across three places, and the delays are applied only after the prefab call.

I'll make the helper generic over the gun type, constrained to `GunImpl`, and pass the bullet in. The helper adds `T` to the Gun child and sets `bullet`, `fireDelayMin` and `fireDelayMax` in one place. The other option would be to keep `Enemy` non-generic and return the gun, or take a `Type`. The generic form keeps callers to a single line and gets a typed component from `AddComponent<T>` inside the helper. I also want the doc comment to state the 20 to 30 s contract and the intended immediate first shot. Whether `GunImpl` really fires at once on its first tick still needs a look, so the comment doesn't claim more than the gun does.

The big enemy still needs `left` and `right` muzzle objects on its `RuaSatGun`, so that caller will fetch the component with `FindChild("Gun").GetComponent<RuaSatGun>()` and not add it a second time. Adding it twice would create a duplicate gun. The health bar setup stays as it is. The `new()` constraint sits oddly on a component type. Nothing here calls `new T()`, so it is probably unnecessary, and it still needs checking that `RuaSatGun` and `SaoXanhGun` satisfy it. The delays are now set before `Engine.Prefab` runs, not after. That is probably what the prefab should capture anyway, but I should confirm what `Engine.Prefab` does with component state.

A test should build the map and check three things. Both the small and big enemy prefabs should have exactly one gun component of the expected type on the "Gun" child. Each gun's `bullet` should be the enemy bullet prefab. Each gun's delays should be 20 and 30. The big enemy's `left` and `right` should still be assigned.